The app's own notification and prompt types now use different names for five members: the Note and Canvas creation failures, the send-to-sign "initiated" notification, the AI "problem items" notification, and the send-to-sign "failed" prompt. The UI already switches on the new names. The converter that turns BelleLin notification and prompt values into the app's values still refers to the old names, so the project no longer builds. Each BelleLin value should map to its renamed counterpart, so these five notifications and the prompt still reach their existing handlers.

The model layer has two large switch statements that translate BelleLin enums into the app's own enums. One handles `BelleLin.NotificationType` and produces the app's `NotificationType`. The other handles `BelleLin.PromptType` and produces the app's `PromptType`. Almost every case maps a value to a member with the same name. The cases in question follow that pattern: `CreateBoxnoteFailed`, `CreateBoxcanvasFailed`, `SendToMilarenSignInitiated` and `AskMilarenAiProblemItems` on the notification side, and `SendToMilarenSignFailed` on the prompt side.

Those five members on the app side now have different names: `CreateGartarixFailed`, `CreateGarvolorFailed`, `SendToEvroRixInitiated`, `AskZalroTiaProblemItems` and `SendToEvroRixFailed`. The UI dispatcher already switches on these new names. The converter still returns the old ones, which no longer exist, so this file is the piece that keeps the build from succeeding. Nothing about the behaviour is meant to change. Only the target names move.

The fix is to leave every `case BelleLin.…` label exactly as it is and change only the return value. The BelleLin enums belong to the other side of the boundary, and nothing here says they were renamed. Renaming the left-hand side would tie this work to a change I have no reason to make. I also considered keeping the old names as aliases in the app enums. I'm rejecting that, because it would leave two names for one value and the UI has already moved to the new ones. The mapping stops being name-for-name for these five entries, which looks a little odd in a table that is otherwise uniform. That is acceptable: the switch is exactly where the two vocabularies are meant to meet.

There is one edge case to think about. If I missed one of these entries, the compiler would catch it, because the old member is gone. The real risk is mapping to the wrong neighbour. The Note and Canvas failures sit next to each other, and the UI passes different labels for them ("Milaren Note" versus "Milaren Canvas"). So `CreateBoxnoteFailed` must go to `CreateGartarixFailed`, and `CreateBoxcanvasFailed` must go to `CreateGarvolorFailed`, not crossed over. Likewise, the send-to-sign notification and the send-to-sign prompt live in different enums, so each must land in its own type.

Other places still need a look. The UI handler methods keep their existing names (`HandleCreateMilarenFileFailedNotification`, `HandleSendToMilarenSignInitiatedNotification`, `HandleAskMilarenAiProblemItemsNotification`), and I'll leave them alone. The same broader effort also touches prompt dialog parameters, feedback construction and item request return codes elsewhere. Any other code that compares against or serialises these five app-side members probably needs the same rename. I should search for lingering uses of the old names before building.

A test should pin the mapping down directly. For each of the five BelleLin values, converting should yield the expected renamed app value. The Note and Canvas pair should be asserted separately so that a swap fails. A broader check that every other BelleLin value still maps to its same-named counterpart would guard the rest of the table. Ideally, a UI-level test would confirm that a Note creation failure reaches the handler with the "Milaren Note" label and a Canvas creation failure reaches it with "Milaren Canvas".